Selection-handling code in the animation designer is full of casts such as `(Component)vertex.component`, `(Component)edge.component.baseMeshComponent` and `(CharacterHolder)comp.characterHolder`. They are there because these members were once loosely typed. Now that they carry their real types, the casts are just noise: they make long selection expressions hard to read and hide the actual type relationships. I want the picking and selection-merge code to read cleanly, using these members directly, with the same selection behaviour for vertices, edge loops, borders, subdivided polygons and component picking as before.

The picking code in this file turns hit items into selections in several ways. It sets `activeSelectMesh` from a vertex or polygon. It merges looped vertices and open loops through the owning component's `MergeVertexSelection`. It builds borders on demand through `component.BuildBorders()`. It maps subdivided edges and polygons up to their base mesh. For the boolean, merge, normal-map and UV-deform operations it picks a whole component and calls `MergeComponentSelection` on its character holder. At nearly every one of these points the code first casts `component`, `baseMeshComponent` or `characterHolder` to `Component` or `CharacterHolder` before using it.

Those casts only make sense if the members were declared with a looser type. The neighbouring files are being edited the same way: `compBase.baseMeshComponent`, `ssu.component.characterHolder.Position`, `toCharacterHolder.character.baseMatrix`, and `edgeTemp.GetPolyA()` / `GetVertA()` without casts. So I take it these members now return `Component`, `CharacterHolder` and the proper element types, which makes the casts here redundant. In that case the work is purely cosmetic. Each cast comes out and the member access stays as it is. For example, `edge.component.edgeSubdivisionInfosTopParentEdgeIndex[edge.edgeIndexInArray]` and `activeSelectMesh = activeSelectMesh.baseMeshComponent` now read directly.

I keep casts where the source really is untyped. Elements taken out of `ArrayList`s still need `(Vertex)loopedVertexs[0]`, `(Edge)...ar_Edges[parentCompEdgIdx]` and `(Component)itemsToMerge[...]`, because the container gives back `object`. Removing those would break the build, so I only strip the outer cast on the member that is already typed. I also don't see a reason to introduce `var` or restructure these blocks. The point is readability with zero behavioural change, and a large reshuffle of selection logic would make review harder.

On behaviour: a cast to the declared type of an expression is a no-op at runtime. Null references pass through the same way, so the `border != null` check and `Subdivided` branches behave as before. Runtime cast checks are lost only where the static type was wider than the cast target. That is exactly what I assume no longer holds, and the compiler checks it. If any of these members still has a looser declared type, the build fails at that spot instead of silently changing meaning. That is the right failure mode. One remaining cast in the border-selection path, around `Edge.GetVertA(edge)`'s component, is harmless either way. I'll check whether the static `GetVertA` is typed before deciding whether to touch it.

Other call sites across the project that still cast these members will keep compiling, because redundant casts are legal. They are worth cleaning in the same sweep for consistency, and other files are getting the same treatment. Whatever declaration change makes these members typed has to land together with this, or the unqualified `.MergeVertexSelection` and `.MergeComponentSelection` calls won't resolve.

For testing, a clean compile is the main guarantee. Beyond that, selection regressions would show in the paths touched here. Double-click vertex loop selection should still merge into the right component. An open-loop selection on a border should still build and free borders. Picking an edge or polygon on a subdivided mesh should still resolve to the top parent in `baseMeshComponent` and restart the selection there. Picking component A for a boolean, merge, normal-map or UV-deform operation should still replace the selection on that component's character holder.